The "Zasady rozliczania delegacji" item in the Applications menu opens the delegation rules as a modal dialog. While it is open, the main window is blocked, so users cannot keep the rules beside their work. The rules should open as an ordinary window that can stay open next to the program. Choosing the menu item again should bring back that same window, not open a second copy.

Today the rulesMI handler builds a new Bralerio.PelvaFen.zasady inside a using block and calls ShowDialog(this). That makes the window modal and disposes it as soon as it closes. The comment I am adding records that the form's KONIEC button only hides the window rather than closing it. So if I show it modelessly and create it anew on every click, hidden copies would probably pile up in Application.OpenForms. I keep one instance in an FMain field, `rules`, and create it lazily on the first click. After that I call Show(this) only when it is not Visible. Passing this as owner keeps it tied to the main window. I drop the using block, since disposal now has to follow the owner's lifetime and not the click. I leave open for now what happens if the window is really closed through the title bar; that path is worth a look.

The test has to change too, because the modal version relied on UI.When to catch the dialog. The new test should click rulesMI and find exactly one zasady in OpenForms, visible, with the expected text. It then clicks button1, checks that the window is hidden while main and rulesMI stay enabled, clicks the item again, and asserts it is the same single instance, visible again.